The camera mute switch can show the wrong state. When the device reports a new mute value, the switch does not update on screen. When writing the mute attribute to the device fails, the switch stays where the user put it, even though the device never changed. The switch should always match the device.

When the device reports an attribute, the handler reads "0001" and writes the new value straight into the isMutedToggled field through SetProperty, so the value is not sent back to the device. But it passes no property name. If SetProperty fills in the caller's member name, as such helpers usually do, the change notification goes out under the handler's name and not IsMutedToggled, so bindings never refresh. I'll pass nameof(IsMutedToggled) explicitly. On the write side, OnSwitchStateChanged fires DeviceService.WriteAttributes inside Task.Run and discards the outcome, so a failure is silent.

I'll record the requested value before starting the task and return the result of WriteAttributes from the lambda. If that result is a Task, Task.Run probably unwraps it, so async failures count as well. A continuation with NotOnRanToCompletion, marshalled with BeginInvokeOnMainThread, flips the field back through SetProperty. Writing the field keeps the setter from starting another write. It reverts only while the field still equals the requested value, so a newer toggle or a device report that arrived meanwhile is not overwritten. A failure reported as a return value and not as an exception would not trigger the revert, which still needs a look.

Tests should check four things. A device report raises PropertyChanged for IsMutedToggled. A faulted write restores the previous value and raises a notification. The revert issues no second write. A later change is left alone.